Window tests each open a second frame window by repeating the same steps: open it with arguments, hook up the message-box answerer, show it, pump events. The copies differ, and some skip steps. Give the tests one consistent way to reopen the window, so every reopened window behaves like the first.

Right now this test reopens the frame by calling Program.Open(Args(), Output), setting window.Host.Answer = Ask, and calling window.Show(). It never calls Application.DoEvents(). Other window tests copy this with variations. Two leave out the Answer hookup, so their message boxes would not go through Ask. The base class's setup also does open, answer, show and DoEvents inline. Since the base class is adding an Open(params string[] options) helper that runs all four steps, I'll have this test call Open() instead. Answer = ResultButton.Yes still needs to be set first, as it is now. Once Program is no longer referenced here, the using Frame directive can go.

Afterward the test should still pin down the same things: the reopened window shows "Applied_Name" in a TextBox, and typing "Kept_Name" then closing saves it to the project file. The extra DoEvents call probably does no harm, but it is worth checking that the TextBox lookup still finds exactly one match.